The contact-filtering code in this form still carries leftover "test" names. The static table holding contacts of the selected groups is called TstDt. The string holding the contacts-plus-distribution-list remainder of the server response is XmlTstData. The loop walking the group filters uses testcount and tempstr. These names read like debugging scaffolding and hide what the data is, which makes the parsing and filtering hard to follow and easy to misuse. Rename them to describe their contents. The form's behaviour must stay exactly the same.

Right now, when xmlDListData contains the "||;||" separator, the parsing splits it in stages. First it takes the group part into XmlGrpData. Everything after that goes into XmlTstData. That remainder is then split into XmlContData, and XmlDListdata takes what follows. So XmlTstData is really the contacts-plus-distribution-list tail of the response. Later, one filter string per selected group ("iGroupId='...'") is added to ExpTbl. TstDt is cloned from dtSource2's schema. Then each filter is run against ds2.Tables[0] and the matching rows are imported. Finally contactListView is rebuilt from TstDt, skipping deleted rows. So TstDt is the set of contacts for the selected groups.

The problem is only naming, so I keep this a pure rename. XmlTstData becomes XmlContDListData. TstDt becomes SelectedContDt. The loop variables testcount and tempstr become filterIndex and filter. I considered turning the intermediate string into a local, since it only appears to be used inside this parse. I hold off because it is a public field and something else might read it, and the same goes for the static table. Both keep their public or static visibility and their type. Nothing about their declaration changes except the name.

Because TstDt is public static and XmlTstData is public, any other code touching those names would break at compile time. I still need to search the whole project for TstDt and XmlTstData, including designer files and other forms, and update every reference. The substring offsets, including the + 5 for the separator length, the IndexOf calls, the Select filters and the RowState check all stay as they are.

A test should feed a response containing two separators. It should check that XmlGrpData, XmlContData and XmlDListdata come out the same as before. It should also check that selecting several groups fills contactListView with the same contacts in the same order, still repeating a contact once per selected group it belongs to. A clean build is itself the main check that no reference to the old names is left.